CupManager exposes more than it should. Any script can trigger a cup fetch at any time, and any script can overwrite the timestamp the cup countdown is measured from, which makes the remaining-time text wrong. The cup should be fetched only on each login (every menu load), and the refresh time should belong to the manager alone, so the displayed time left can be trusted.

Today LoginEventHandler only forwards to a public GetCup(), which calls CupApi.Get. On success GetCupCallback stores SelectedCup, stamps the public float CupRefreshTime with Time.realtimeSinceStartup, then requests the player's positions in the cup pool. The remaining-time text subtracts that stamp from the current time and returns "0h 0m" once the elapsed span exceeds SelectedCup.TimeLeft. Because both members are public, an outside caller can refetch out of turn or move the stamp, and the countdown then drifts. Unity also serializes the public float and shows it in the inspector, even though only the callback should set it.

I will fold the fetch into the login handler, merge the two doc comments into one, and make the timestamp a private camel-case field that is written only in the callback. A property with a private setter would also work, but nothing outside needs to read the value, so a private field is enough. The matching login-only refetch in OnlineTrackHandler follows the same pattern. Before removing them, I need to search the project, including tests and UI scripts, for uses of GetCup and CupRefreshTime, and route those callers through login instead. A test should check three things: a login fetches the cup and then its positions, the countdown runs from the moment of the fetch, and the text reads "0h 0m" once TimeLeft has passed.